The car controller script has collected small bits of noise that make it harder to read and maintain. There are hand-typed radian-to-degree constants with a comment explaining them, a doubled self-assignment in the gear-change pitch code, an if/else in calcEngine whose two branches return the same value, redundant casts on camera lookups, and throwaway temporaries in the AI slowing helpers. I want this tidied up so the intent is obvious to the next person reading it, while keeping the car's runtime behaviour exactly as it is now.

Reading through the controller, most of the oddities are harmless but distracting. In updateWheels both rotation amounts multiply by a literal 57.2957795, which needs a comment to explain it. In updateSFX, while the clutch is in and readyToRace is set, fakeEngineRPM is assigned as fakeEngineRPM = fakeEngineRPM = fakeEngineRPM - 7000f * Time.deltaTime. The chained assignment does nothing extra, but it looks like a typo and makes a reader stop. At the end of calcEngine, an if/else on engineRPM < maxRPM returns 0 in both branches, so the condition has no effect.

For the wheel spin I'll use Mathf.Rad2Deg in place of the literal. It is the engine's own constant for the same conversion, so the magic number and most of its comment can go. I'll keep the note that the rear wheels stop while the handbrake is held, since that describes behaviour and not arithmetic. The duplicate assignment becomes a single one. The dead branch in calcEngine collapses to a plain return 0. I'm deliberately not rethinking what calcEngine should return. That would change physics, and this pass is about readability only.

GameObject.Find already returns a GameObject, so the (GameObject) casts in changeCam, doAfterGameCam and OnTriggerEnter are pointless and can go. The two slowVelocity overloads copy myBody.velocity into curVelo only to negate it once. Reading myBody.velocity inline gives the same value in the same frame, so the local can go too.

Edge cases are few because nothing here should change output. Mathf.Rad2Deg equals the old literal for any practical purpose in float math, so the wheel rotation stays the same. The single fakeEngineRPM assignment gives the same value as the chained one. calcEngine still returns 0 on every path. The null checks around theCam stay as they are, so lookup behaviour is unchanged. No other file should need to change, since no signatures move.

A test would pin the unchanged behaviour. calcEngine should return 0 for engineRPM both below and at or above maxRPM. slowVelocity should apply a force of negative velocity times 10, or times the given amount. Wheel rotation per frame should match the previous values for a given relativeVelocity.z, engineRPM and deltaTime. The clutch branch should still lower fakeEngineRPM by 7000 times deltaTime.